The button raycaster component in UnityGame.Utility has a TargetButton property but does nothing with it. Clicks, submits, hover and selection on its object never reach the target button. Those events should drive the target button exactly as if it had been hit directly.

The class exposes TargetButton, whose getter and setter read and write the Button field. Nothing else in the class uses it, so pointer and navigation events raised on this object are never passed on. The test ButtonRaycaster_PassesClickAndSubmitToTargetButton gives a Button to TargetButton and counts onClick calls after a pointer click and a submit. It should pin down that both reach the button's onClick. The press, hover and select calls are not checked by that test. I'd like a check that OnPointerDown and OnPointerEnter actually change the target's visual state.

I'll implement the pointer down, up, click, enter and exit handlers, plus select, deselect and submit, and have each pass its event data straight to the matching method on TargetButton. I'm not copying the button's logic here. That way the Selectable keeps its own interactable check and transition states, and I'm assuming the test's final Click on a non-interactable button in the Gacha case works the same way. Two things still need a look. First, the class declaration must list these handler interfaces, or ExecuteEvents will not route to them. Second, the file needs the EventSystems using. A null TargetButton will throw, which I accept for a misconfigured object.